The restart button on the stop2 panel does nothing when the saved current level is 9 or 10. It only reloads gameplay for levels 1 to 8, so players on the two new levels get stuck on the panel. Restart should work for every level from 1 to 10.

Today the restart handler in stop2 sets the large activity indicator. It then runs a chain of checks on PlayerPrefs "currentlevel", with branches for 1 through 8, and each branch calls Application.LoadLevel("gameplay"). Any other stored value falls through, so the panel stays up. Levels 9 and 10 are being added across the project: togglecams gets camera pairs for them, and other menus get the same restart fix. So a value of 9 or 10 is now normal, not stray. I extend the chain with one more branch that loads gameplay for 9 or 10, and I update the comment to say 1 to 10.

Every branch does the same thing, so the chain could be collapsed into a single range check. But the sibling scripts keep the per-level style, and a matching shape across them keeps review simple. Values outside 1 to 10, such as 0 or 11, should still leave the panel up. A test should check that 9 and 10 load gameplay, that 1 to 8 still do, and that 0 and 11 do not.